In a grid whose editor rebuilds its rows after every change, such as the project's system texts editor, pressing Return after typing in a cell goes wrong under Mono. The typed text should be committed as one undo step, and editing should continue in the same column of the next row.

Under Mono, the grid works out which cell to move to before it ends the edit of the current cell. In the system texts grid, committing the edit calls a setter that makes the rows again. So when Return moves down, the target address belongs to a row that no longer exists. The nested grid class already overrides OnBindingContextChanged to go through owner.Rebind. The natural place to fix the ordering is SetCurrentCellAddressCore, since every move of the current cell passes through it. If the current cell is in edit mode, I end the edit first and only then let the base compute the move. If EndEdit fails, for example because validation refuses the value, I return false so the cell stays where it is.

A test should open the system texts editor in the main window. It should type into row 2, column 2 and send Enter through ProcessDialogKey on the editing control. Then it checks that the text was stored, that the current cell is column 2 of row 3, that the grid is still in edit mode, and that a single undo restores the old text.